The transform property code no longer builds. Several files import both the live protocol types and the vector property types, and short names such as VectorEditingMetadata and Float4 now resolve to more than one type. The compiler rejects them as ambiguous, which blocks the whole Velletra.Comm build. The editing models for position, Euler rotation, quaternion rotation and scale must compile again. They must keep producing the same editing metadata and the same Point, Eulers, Quaternion and Scale usage hints as before.

In this file the Prop.TransformProp code imports both Velletra.Comm.Comm.LiveTypes and Velletra.Comm.Prop.VectorProp. The yield sequence builds a VectorGeneratorMetadata for each of position, RotationEuler and Scale. Each one sets Edit to a new VectorEditingMetadata and sets its Usage from VectorEditingMetadata.Types.VectorInterpretationEnum. A VectorEditingMetadata type exists in both namespaces, so the bare name is ambiguous. Float4, used in the GeneratorEditingModel<Float4, VectorGeneratorMetadata> arguments, probably has the same problem. The two uses of VectorEditingMetadata point at different types. The object assigned to Edit should be the VectorProp one. The Types.VectorInterpretationEnum nested enum belongs to the LiveTypes one.

I want to keep both namespace imports, since the rest of the file needs things from each. So I won't fully qualify every reference. Instead I'll add file-level aliases. VectorEditingMetadata is pinned to the VectorProp type, LiveVectorEditingMetadata names the LiveTypes type, and Float4 is bound to Velletra.Base.Math.Float4. Then each Usage reads through LiveVectorEditingMetadata, and the construction sites stay readable and unchanged. A project-wide rename of one of the types would touch far more code than just fixing the names here.

The same collision shows up in the sibling transform files: the Euler from/to set, the quaternion set with its Quaternion usage, and the update generator. The update generator needs Float4 aliased and the scale-update types TransformUpdateScaleUniform and TransformUpdateScaleNonuniform fully qualified. Other files that mix these namespaces probably still need a look. A test should check that each editing model still carries the right interpretation (Point, Eulers, Quaternion, Scale) for each field.